When a join job's export columns are saved and reloaded, choosing master column 0 comes back as source column 0. The export then writes the source's first column instead of the master's. A reloaded job should keep master column 0 as a master column.

The loader reads each stored export column entry with CCommon.ConvertString2int, defaulting to -1. Any value of 0 or more is treated as a SOURCE column with that RelationalIndex. Master columns are stored with a leading minus, but master column 0 is written as "-0". That parses to 0, so it falls into the SOURCE branch. The existing comment admits this limitation. The fix is to look at the text as well as the number: an entry counts as source only if it parses to a non-negative value and strValue does not start with "-". I keep the parse as it is, including the behaviour that an unparsable entry becomes -1 and is read as master column 1.

I should check how the master branch turns "-0" into index 0. It probably negates and offsets the value, so that needs a look to confirm master 0 comes out right. The writer should also be checked to confirm it really emits "-0". A test should join a source and a master with master column 0 chosen first, then assert that the output header and row take that column from the master.